Test steps that open modal dialogs, such as message boxes or the pass-code prompt, currently stall because nobody is there to close them. Tests need a way to run such a step, have every dialog it opens answered automatically with a chosen result, and afterwards check which dialogs appeared, with their titles and messages, in the order they were shown.

At present Run(Action) only wraps Run<object> and executes the step against the main form. Once the step opens a modal dialog, the UI thread sits in that dialog's loop and nothing dismisses it, so the test hangs. I do not want to change product code to make dialogs injectable. Instead I'll add a test-side watcher thread that polls every 200 ms. Each pass it uses BeginInvoke on Main, so it touches forms only on the UI thread. It walks Application.OpenForms and, for each modal form whose DialogResult is still None, records "Text: message" and then sets DialogResult to the requested answer, which closes the dialog.

The message comes from a private instance field called msgbox_text, read through reflection. The name is unclear, and any dialog without that field is recorded with an empty message. The None check keeps a dialog already being closed from being recorded or answered twice. The running flag is cleared in a finally block so the watcher stops even if the step throws. The seen list is only changed from UI-thread callbacks, though I still need to check that a queued callback cannot run after the step returns. A test should show that answering Yes or No drives the expected branch, and that the returned titles and messages come back in the order they appeared.